The trade-route code imports namespaces it no longer needs (System, Garvetix.Factions), which clutters the file and causes unused-using warnings. It also spells out the resource ID type with a partial namespace qualifier. Tidy the imports and make the type references consistent, with no change in behaviour.

The file imports System and Garvetix.Factions, but probably nothing in it uses either any more, so both are probably leftovers that trigger unused-import warnings. That still needs a check across the rest of the file before I drop them. Meanwhile the local Move helper names its parameter type as Data.ID<ResourceRules>. That works only because the enclosing namespace sits under Garvetix, so the compiler resolves Data to Garvetix.Data.

I'll import Garvetix.Data directly and write ID<ResourceRules>. That matches how the other namespaces are brought in. The resolution also stops depending on where the file's namespace happens to sit. I need to make sure no other imported namespace also defines an ID type, or the short name becomes ambiguous. Move's logic stays the same: it takes the resources from the giver and hands back whatever the receiver can't hold. The file compiling without warnings, with existing tests passing, is enough to confirm the change.